The discount dialog should reject every negative discount, but a small negative entry such as "-0.004" is accepted and quietly saved as 0 %. Only values from 0 to 100 % should pass; anything else should show the existing error and keep the dialog open.

Right now `ParseDiscount` checks only the format and the upper bound (`value > 100`). It then rounds `value * 100` away from zero and uses -1 as a "bad input" sentinel, so `buttonOk_Click` rejects only results below zero. The lower bound is therefore tested after rounding, not on what the user typed. If `cData.IsValueFormat` lets a minus sign through, and I still need to check whether it does, then an entry like -0.004 rounds to 0 and is accepted. -0.005 rounds to -1 and is rejected. That boundary is accidental.

I'll drop the sentinel. I'll test `value < 0 || value > 100` on the parsed decimal before any rounding, and convert to hundredths only after the value passes. With the check written inline in `buttonOk_Click`, `ParseDiscount` isn't needed. I should confirm nothing else calls it before removing it. The error text and `SelectAll` stay as they are. Tests should pin down these cases: "0" and "100" are accepted, "100.001" and "-1" are rejected, "-0.004" is rejected rather than stored as 0, and "12.345" is stored as 1235.